The engine misspells "position" as "postion" in public names. The touch status struct exposes a field named `LastPostion`, and the 3D sound method takes a parameter named `postion`. Anyone using these APIs sees the typo, and it makes the code harder to search and read. Fix the spelling to `LastPosition` and `position` everywhere they are used.

In the touch handling code, the `PixTouchStatus` entry for a touch ID is created when the touch is pressed. Its start position, last position and velocity sample position are all set to the touch position then. On each move, the code computes `LastDelta` as the current position minus the stored last position, sends a drag gesture with that delta, and writes the new position back. This logic is correct. Only the field name is misspelled. Renaming the field in the struct means every reference to it must change too, including the object initializer and both uses in the `Moved` case. A field can't be aliased cleanly in C#, so a straight rename is the right approach.

The sound method's parameter `postion` and its doc comment get the same fix. Behaviour doesn't change. Other files may still reference the old name, so I need to search the project for "Postion" and "postion". The build will catch any missed field use. No new test is needed beyond the existing drag and delta behaviour still compiling and passing.